The mailbox validation control in the export dialog hides the password box and pre-fills it with "test". When no impersonation is used, the user cannot enter the mailbox's own password. It should be visible, start empty, and work with validation.

Right now the designer code for the validation control sets passwordTextBox (sysTxtPass) to Visible = false with Text "test", and hides its label sysLblPass too. So unless something else reveals them, validation without impersonation silently sends a placeholder password. My plan is to make both the box and label visible in the designer and clear the default text to string.Empty. I'd rather not toggle visibility at runtime. The plain non-impersonation flow should need the password from the start. With the label shown, I'm moving sysLblUserName and sysTextBoxSamActName up from y=71/68 to y=37/34 so the layout still lines up. Whether an impersonation path hides the box again still needs a look.

The existing dialog test types "pw" straight into sysTxtPass without checking anything. I'll make it first assert that the password box is Visible and its Text is "". That pins down the new default so a stray "test" value or a hidden box can't come back unnoticed. Then it enters "pw", validates, and checks that sysBtnExport becomes enabled.